The interim receipts register reports the two named fixed charges under each other's labels. The report heads the fixed-charge rows with the names from the tax dates setup: the first name is the charge stored as the fire amount and the second is the charge stored as the street amount. The register's totals have them the other way round, so fire money prints on the street line and street money on the fire line. Each fixed charge's face, discount, penalty and net should total under its own name, so that the register matches the data-entry screens and can be reconciled.

In the register, each receipt adds to three arrays, twpFixedFace, twpFixedDisc and twpFixedPena, one slot per fixed charge. Today StreetFace, StreetDiscount and StreetPenalty go into slot 0, and FireFace, FireDiscount and FirePenalty go into slot 1. The third charge goes into slot 2. Slot i is probably printed beside the label from taxDates.Fix(i). Elsewhere, on the interim data-edit and amounts screens, Fix(0) names the charge held in the Fire fields and Fix(1) the one held in the Street fields. So the register mislabels both charges. The grand totals stay correct because face, discount and penalties still add all three charges whatever the slot.

I could swap the labels at print time, or change what the columns mean in the data. Both would spread the inconsistency to more places. The smallest fix is to send Fire to index 0 and Street to index 1 where the totals are gathered. The accumulation happens in two places. One is the branch that reads the TaxInterim object and picks the discount or penalty by the payment period pp (case 2 for discount, case 3 for penalty). The other is the branch that reads data-row columns with CDec and GetRowVal. Both need the same swap or the two paths will disagree. The third charge and the running face, discount and penalties totals keep their current form. I still need to check that the print routine really pairs slot i with Fix(i) and has no hardcoded Street/Fire captions of its own.

The test sets Fix(0) to "FIRE" and Fix(1) to "STREET" and adds a bill with a fire amount of 10 and a street amount of 4. It posts a payment in the discount period, prints to a file, and checks each labelled line. FIRE should read 10.00, 0.20, 0.00, 9.80 and STREET should read 4.00, 0.08, 0.00, 3.92. Using different amounts for the two charges makes a swap show up.